Two enum names that mean the same thing currently carry different values. `LayoutMode.Points` should mean exactly `PointList`. `Orientation.Any` should name the single face of a flat grid, the same as `Flat` and `Planar`. Today these pairs compare unequal and can take different code paths.

Right now `LayoutMode.Points` is 8, a separate value from `PointList` (7). Anything that checks for `PointList` misses callers who wrote `Points`. `Orientation.Any` is likewise its own value, 9. The comment already says `Flat`, `Planar` and `Top` all name the one face of a flat grid, slot 5, `NegZ`. `Any` should belong to that group, but it falls through as an unrelated orientation. I will turn both into aliases instead of adding extra branches that map 8 to 7 and 9 to `NegativeZ`. Aliases keep one value per meaning, so no switch can forget a mapping. I will also add `Any` to the comment.

The catch is that C# rejects duplicate case labels. Any switch with both `Points` and `PointList`, or both `Any` and `NegativeZ`, needs a look. I am already touching the face switch in `CubeFilter`, where the positive and negative axis cases swap.

The values 8 and 9 lose their names. Any stored or serialized data that holds them probably needs checking. `ToString` on an aliased value may return either name.

Tests should pin down:
- `Points == PointList` and `Any == NegativeZ`.
- A flat grid built with `Any` lands on the same face as one built with `Flat`.
- Parsing the names "Points" and "Any" still works.